When I choose LASTRESULT in the search field, the list that lets me pick a previous result becomes visible but falls outside the search panel, so I cannot see or use it. Picking a result such as HOT should work and then search on it.

Right now searchfor_SelectedIndexChanged only flips searchwith.Visible according to whether the trimmed searchfor text is "LASTRESULT". searchwith sits directly below Panel4, and its Top equals the panel's height. So when it becomes visible it lies outside the panel's client area and is clipped, and the user never gets to pick a result. I could move searchwith somewhere else inside the panel, or rearrange the layout. It is simpler to resize Panel4 in the same handler: grow it to searchwith.Bottom plus a small margin when the list is shown, and shrink it back to searchwith.Top when it is hidden. Because the height is set in the same handler that flips Visible, the height gets recomputed on every toggle. Other controls placed under Panel4 probably need a look in case the growing panel overlaps them.

The test should start with two result rows so that searchwith has something to choose from. It should check that searchwith is hidden for FIRSTNAME, and that after LASTRESULT it is visible and its Bounds fall inside Panel4.ClientRectangle. It should then pick "HOT", confirm that TextBox1 holds it, click Button1, and expect FIRSTNAME to show only ANN.